In the item-begin panel, a player who already holds the maximum allowed number of an item can still buy another. The purchase goes through and currency is deducted even though nothing useful is gained. Buying at the cap should be refused and cost nothing.

Right now `couldBuyIBItem` only checks whether the player has enough currency for the price from `GetCurrencyNeed4Purchase`. If they do, the purchase proceeds. Nothing compares the current count from `GetItemSurplusNumber` against the item's limit in `ItemConfigObj.MaxNumMap`, so a full stack still costs money. The fix is an early `return false` before the currency check whenever the current count plus `_itemNum` would exceed the map entry. Equal to the cap is still allowed, which matches the strict `>`.

Putting the check before the currency test also skips the "Currency Not Enough" log and the button sound, since those are not the reason for refusing. The in-run shop's `couldBuyIPItem` has the same gap and needs the same check. A test should buy once first, confirming that buying still works, then top up to MaxNum. It should then give the player exactly enough gold and tap again, asserting the gold is unchanged.